The reset block in the `credit` MonoBehaviour sets some static flags several times over. `rotateWorld.isRight`/`isLeft` are assigned three times and `RandomizedLoadSector.counter` twice. The block should set each value once, so it is easier to read and maintain while behaving exactly as it does now.

The block resets shared static state on `rotateWorld`, `RandomizedLoadSector`, `Raycast`, `Grim`, `Collectible` and `Bar` to fresh values. It assigns `rotateWorld.isRight = true` and `rotateWorld.isLeft = false` right after `CameraState.appScene = -1`. It then repeats that pair immediately, and later assigns it a third time in reverse order, just before `rotateWorld.stop = false`. `RandomizedLoadSector.counter = 0` appears near the top and again after `Collectible.isnormal = false`. Every repeat writes the same constant, and the statements run straight through with nothing conditional between them. So the later copies change nothing, and they make a reader wonder whether a different field was meant.

I keep the first assignment of each and drop the later copies. The final values stay `isRight` true, `isLeft` false and `counter` 0. Keeping the first occurrence groups the `rotateWorld` direction flags together at the top. I leave every other reset untouched and do not reorder anything. It is probably worth checking whether the third, reversed pair was meant to reset a different field, but nothing here says so. A test should confirm that after the block runs, the three fields still hold those values.